Replaying a recorded fight (for example the replay of a stage fight or of an arena fight) goes wrong after a move. While the character is still walking, the replay can already hand over the next recorded command, so a side acts more than once in a turn or out of order. The replay should reproduce the fight as it was played: exactly one move per side per turn, and the next command only after that turn has moved on.

The per-frame playback in Video gives out the next command whenever several conditions hold together. The procedure must be PROCEDURE_skillPhase and waiting for an action, the command side must match isPetRound, isSkillEmpty() must be true, and isMoveFinish() must be false. The trouble is the stretch between issuing a move and the walk finishing. During the walk animation isMoveFinish() is still false and no skill is queued, so on a later frame every condition passes again. playIndex has already advanced, so the following recorded command is handed out while the first move is still animating. Nothing in these checks tells "waiting, nothing given yet" apart from "waiting, a move is under way".

I'll add a private flag that Video sets when it issues a move, and check it alongside the existing skill and move tests. I'll clear it in startPlay and whenever the procedure is not the skill phase or isn't waiting for an action. That way the flag lives exactly as long as one waiting turn, and the next turn starts fresh. I'm merging the two early returns into one so the reset sits in one place. Asking the pet manager whether a walk is in progress would be a cleaner signal, but isSkillEmpty() and isMoveFinish() are the only readiness queries the code already uses, and they do not cover this window. Skills keep their current path. A test should replay a recorded stage fight and an arena fight and check that each recorded move is applied once, in its own turn, with the fight reaching its recorded end.